Mandi and Gulika come out in the wrong place. On a Monday daytime birth, Mandi should rise at the 22nd of the day's thirty ghatis, and Gulika should fall at the end of Saturn's eighth of the day. Both should match the values in the Jamini upagraha list.

The Mandi hour is computed as ((Astronomy.abb(-ccnt, 7) * 4) + 2) * Growth + MandiHr. Growth is probably one ghati of the day or night. If Monday is ccnt 1, abb(-1, 7) gives 6, which puts Mandi at 26 ghatis instead of 22. The rule counts from 6 − ccnt, so I want abb(6 - ccnt, 7). That gives 5 for Monday and 22 ghatis, and the weekday sequence stays cyclic. A flat offset on the old result would not do this. For Gulika, the dayLord table sets entries up to index 5 but never sets dayLord[6]. Saturn's eighth then probably carries a default value, so Gulika lands in the wrong segment. The table is filled in two places, and both need dayLord[6] = 6.

The test casts the default chart: sunrise 07:14, 10.37 hours of daylight, and the Ascendant near 38–41° in Taurus around 14:50–15:00. It asserts that both points fall in sign 1. Mandi must land within 7.8–8.6 and Gulika within 10.7–11.1. Jamini's upagrahas[11] and [1] must equal the values from CallMandi and CallGulika.